The conversion helpers in this module pick the binary buffer mode with `BinaryMode.ManagedMemory` and `BinaryMode.NativeMemory`. Sibling modules in the same partial class express the same deepCopy choice with other member pairs (`Copy`/`NoCopy`, `Default`/`Normal`). The codebase should settle on one pair everywhere: `BinaryMode.External` when deepCopy is true and `BinaryMode.Internal` when it is false. This module's lens distortion, Line2D, Line3D, LinearFunction and line scan camera converters need to follow that convention. Round-trip behaviour for both deepCopy values must stay the same.

Every helper here follows the same shape. It creates a `BinaryWriter` whose mode comes from deepCopy. It fills the writer, either through a runtime type's `WriteDataToBinary`, a typed list writer, or a direct `Serializer.Write` into `writer.NativeWriter`. Then it either opens a `BinaryReader` over `writer.Buffer` with the same ternary, or calls `ExportData`. At the moment the ternary is `deepCopy ? BinaryMode.ManagedMemory : BinaryMode.NativeMemory`, and the header comment in the first method describes it in those terms.

The motivation is consistency. The same deepCopy decision is spelled three different ways across the partial `Module1` files, and the neighbouring converters are moving to `External`/`Internal`. For this file the mapping is direct: deepCopy true becomes `External` and false becomes `Internal`. The file that currently uses `deepCopy == false ? Default : Normal` ends up with the same mapping, only with the condition written the other way round. Whether the old member names stay on the enum at all still needs a look. If they are removed, every remaining reference will fail to compile, which helps me find them.

I could pull the ternary into a small helper that maps deepCopy to a mode, since it is repeated in every writer and reader. That would mean the writer and reader can never disagree. But the sibling files keep the inline ternary, and I want this module to look like them. So I keep the inline form and replace each occurrence in place. I also update the leading comment to say `External` and `Internal` instead of `ManagedMemory` and `NativeMemory`. The comment about the writer's native buffer in the unsafe Line2D path describes `NativeWriter`, not the mode, so I leave it alone.

The main risk is a mismatch between a writer and its reader. Writer and reader must be changed together, because the comments make clear that the reader has to read the buffer the way the writer produced it. A half-converted pair would compile but could misread the bytes. The unsafe paths for Line2D, Line3D and LinearFunction write raw bytes through `NativeWriter` and then read them back. They are the most sensitive to the mode, so both the true and the false case deserve checking there. The `ToBytes` methods only use a writer, but their mode still has to follow the same mapping so that `ExportData` behaves as before.

After this module, a search for `ManagedMemory`, `NativeMemory`, `Copy`, `NoCopy`, `Default` and `Normal` as `BinaryMode` members across the project should come back empty. Other modules are changing alongside this one, and any file still using an old name would otherwise be left inconsistent. Hand-written callers that construct `BinaryWriter` or `BinaryReader` directly probably need the same look.

Tests should round-trip each type through its `ToData` and back, with deepCopy both true and false, and check that the values are unchanged. That includes a single Line2D through the pointer-based path and a list through the typed list writer. They should also check that the `ToBytes` output is identical for equal inputs regardless of which path built the intermediate data object. A test that the reader inside a using block still sees a live buffer would catch any change in lifetime semantics between the old and new modes.